In XAML there is currently no way to attach a ControlHandler to the control it serves. The HostControl link can only be set from code, which makes declarative use awkward. A handler should be attachable directly on the control in markup, with the link following when the value changes.

ControlHandler keeps its link to the bound control in an internal HostControl property. Outside code cannot set it, so a handler cannot be wired up from XAML. The natural fix is a WPF attached property, registered with RegisterAttached and given the usual static GetHandler and SetHandler accessors. Markup can then write the handler on any element, and the change callback keeps HostControl in step. I prefer this to making HostControl public because an attached property fits normal XAML patterns and leaves the setter internal. It also lets the framework tell us when the handler on a control is replaced.

In the callback I first clear HostControl on the old handler so it stops pointing at the control, then set it on the new one. I cast with "as Control", so a DependencyObject that is not a Control gets a null host, not an exception. I should probably check what HostControl's setter does with null. Tests should pin down that setting the property links the handler, that replacing it unlinks the old one, and that clearing it leaves the handler with a null HostControl.